Deleting or clearing a BLE sensor in the configurator does not reach the device. The view model keeps a deleted sensor's slot but with no address, and "clear" leaves every slot empty. When the configuration is written, nothing is sent for those slots, so the tracker keeps the old sensors. Writing should send the empty address for each changed slot, which removes the sensor from that cell, and verification should read the slot back and confirm it. Without this, users think the sensor is gone while the device still tracks it.

Today a single BLE sensor entry is a plain data holder. It has an index, an address and a sensor type, and it implements only IBleSensorSettings. It is a protobuf contract with SkipConstructor set. Nothing about it takes part in the write and verify pipeline on its own. Whatever code writes BLE sensors probably works at the level of the whole list. An entry whose address was set to null, which is how the view model represents a deletion, then drops out, and no command clears the device's cell. The fuel-united sensor entry has the same shape, and it is being reworked the same way, so I keep the two parallel.

My fix is to make each sensor entry its own indexed settings group. It derives from ConfigurationSettingsGroupBase and exposes ElementIndex as Index. That way the engine can pair it with the entry that has the same index in the other configuration. I then register one verifiable action set for the address. The write sends BleSensorCommand for ADM sensors and BleFuelCommand for the fuel type, with the index and the address. The command probably encodes a null address as the "0" that clears the cell. The read sends the query form of the same command and takes the tuple whose first item matches Index. If none matches, the address becomes null. Equality compares only Address, so PrepareWriteChanges adds the action set only when that slot's address differs. Per-slot diffing is better than rewriting the whole list: it sends exactly one command per changed cell and leaves untouched sensors alone.

Since the base class builds the action sets, both constructors have to call the setup. I drop SkipConstructor so that protobuf runs the parameterless constructor on deserialization. Otherwise _addressActionSet would be null for entries loaded from a profile. SettingsGroupName is set to the BLE sensor group name. That constant probably still needs to be added to ConfigurationSettingGroupNames. I also still need to check that the parent BLE configuration hands its child entries to the engine as indexed groups, rather than writing them itself.

There are some edge cases. When an address is read back for a cleared cell, it has to come out as null and not "0", or verification will report a mismatch right after a successful delete. I need to check how the command parses an empty slot. The branch on SensorType decides both which command writes and which query reads. An ADM entry and a fuel entry at the same index therefore never touch each other's cells.

The test should connect to a BLE-capable model that has two ADM sensors. It nulls the first one, writes, and expects exactly CONFIGWRITESTART, "BLESENSOR 0,0", CONFIGWRITESTOP. It then expects verification to come back empty and the tracker to hold "0" and the second address. Next it reloads the last written configuration, clears every slot, and writes again. Only "BLESENSOR 1,0" should be sent, because slot 0 is already empty, and both tracker cells should then read "0".